The ET digital I/O handler has three problems. After a transmission error it never reconnects, because the dead connection is still held when it tries again. Its poll command ids can overlap the init command ids, so a late init reply can be taken for a poll reply. Its Host property is not filled in from the TCP channel when the handler is built. All three should be fixed so the handler recovers and reports correctly.

The constructor derives the IO generator's StartCmdId from InitCmdGenerator.MaxCmdId + 1. The existing comment admits that this value is read before InitCmdGenerator.CmdList has been generated, so it probably does not reflect the real init ids. The poll ids can then fall inside the init range, and a late init reply would pass for a poll reply. I'll compute the start as InitCmdGenerator.StartCmdId plus CmdList.Count, which makes the init list exist before it is counted. I need to check that reading CmdList really builds the list and that init ids run from StartCmdId without gaps. Otherwise the count is also wrong. I'll also check that the sum still fits Convert.ToUInt16.

In HandleTransmissionErrorEvent the loop calls _tcpCom.Connect() while the broken connection is still held, and Connect refuses in that state. The retry loop therefore can never succeed. Calling Disconnect once before the loop clears that state. Host is not set in the constructor, so I'll take it from _tcpCom.HostName. That value is probably empty until it is configured, so I should check whether anything sets Host later.

Tests should check three things. No poll command id falls in the init id range. After the remote side drops the connection, the handler reconnects and resumes polling. Host matches the channel's host name.